The mandatary-info insert in the dialogs DAO has to keep writing the logged-in user's name to update_user and create_user. This must hold now that the DAO layer gains its own Common namespace, which the short reference to the shared context no longer reaches.

The insert builds its SQLiteParameter array with `Common.Context.username` for both @update_user and @create_user. The code sits in SolnoLor.Business.DAO.Dialogs. With new DAO classes going into SolnoLor.Business.DAO.Common, C# lookup of the bare `Common` from this namespace finds SolnoLor.Business.DAO.Common before SolnoLor.Business.Common. `Common.Context` then either fails to compile or, if a Context ever appears there, binds to the wrong type.

I'll qualify the reference as `Business.Common.Context.username`. `Business` resolves through the enclosing SolnoLor namespace to the shared Common. This matches how the sibling dialog DAO is being fixed for `username` and `currentMeetingID`. A `global::` prefix or a using alias would also work, but the partial qualification is shorter and consistent across files. Other `Common.` references inside the DAO namespaces probably need the same treatment and are worth a search. Nothing else in the statement changes. The test is that the project builds and an inserted mandatary row carries Context.username in both user columns.